The camera's move-to-target behaves badly in two ways. When RETURN_BACK is false, camera input stays locked for good after the move finishes. When RETURN_BACK is true, the same move tween is also played a second time on its own. Separately, if the view is taller than the allowed area, the vertical clamp gets an inverted range and the camera jumps. After a move without a return, the camera should become usable again. Each move should play only once, and vertical clamping should stay stable at any zoom.

Right now the move sets isRoaming to true in onBegin. The comment there admits it is only cleared when the return tween completes. So with RETURN_BACK false, nothing ever clears it, and input probably stays disabled forever. The fix is in the move tween's onComplete: when RETURN_BACK is false, clear isRoaming before invoking OnTargetReached. When RETURN_BACK is true, I leave the flag alone, because the return leg still has to run and it already handles the clearing. The comment in onBegin needs rewording to match.

The second problem is that tween1 is appended to chain2 and played no matter what. When RETURN_BACK is true, tween1 is probably already in the return chain, so the same tween gets driven twice. I could drop tween1 from the return chain, but that chain is what makes move-then-return run in order. So I keep it and move chain2 into an else branch, which plays it only when there is no return leg.

In the bounds clamp, the x axis already swaps min and max when the shrunk box inverts, but y clamps straight from bound.min.y to bound.max.y + maxscroll. Once the view is taller than the box, min.y ends up above max.y and Mathf.Clamp gets an inverted range. Ordering the values into minY and maxY with Min and Max fixes this and keeps maxscroll added to the upper end. Tests should cover three things. After a move with RETURN_BACK false, isRoaming should be false and OnTargetReached should fire once. With RETURN_BACK true, the move should play once and isRoaming should clear only after the return. With a view taller than the box, the y position should clamp between the ordered limits without jumping.